Content loading breaks anywhere backslash is not a path separator. The game builds its sounds, textures, sprite strips and templates from XML files under Content, and all of them should load on every platform, including test runs, without behaving differently on Windows.

The loader calls SoundFXManager, TextureManager, SpriteStripManager and TemplateManager in order, with paths like "Content\\sounds.xml". On systems other than Windows, the backslash is probably treated as part of the file name, so the first load fails. As the comment says, that throws and leaves the later managers null. Windows accepts forward slashes, so "Content/..." works in both places. That is a smaller change than building each path with Path.Combine, and it keeps the literals easy to read.

Along with the paths, SpriteStripManager currently exists as two separate classes, and one of them is internal. I am merging them into one public partial class. The string overload of ParseXML sends documents whose root is "strips" to a private XDocument overload. That way spritestrips.xml can use either the index format or the inline format. Tests should write temp files in both formats and check the order of the stripdef entries, frame life, offsets, and that radius defaults to 0.